Every STEP entity class overrides three internal members whose names say little about what they do. getAttributeTypes returns the per-attribute expected classes, which sits awkwardly beside getParameterTypes and invites confusion with inverse accessors such as getTypes_Inverse. getList and setList hold the raw parsed STEP values, kept apart from the typed fields, but their names give no hint of that. Please rename these members consistently across the base class and every entity, including the header entities and the IFC types, so the names say what they return. Update comments that refer to the old names. Behaviour must stay exactly as it is.

Today each entity's Instance class, such as IfcDamperType's Ifc2x3 and Ifc4 instances, overrides getAttributeTypes, getList and setList. getAttributeTypes returns a Class array that runs parallel to getParameterTypes. Entry i is the class expected for attribute i. getList returns the stepData ArrayList of CloneableObject, and setList simply stores a list into it. The comments stress that this list is kept apart from the typed attributes. setList only stores it, setParameterList copies values into fields, and neither updates the other.

The trouble is naming. "Attribute types" sounds like a sibling of getParameterTypes, yet one returns type-name strings and the other returns Class objects. The IfcDamperType comment on getTypes_Inverse has to warn readers not to confuse it with getAttributeTypes. "getList" says nothing about which list. The renames I want are getParameterClasses and getStepParameters/setStepParameters. They tie the first to getParameterTypes and setParameterList, and they make clear that the second pair carries the raw STEP parameters.

I considered folding stepData into the typed fields, or making setStepParameters call setParameterList. Either would change behaviour that callers may rely on, and the comment states plainly that the two are independent. This is a naming change only. The bodies stay the same: the same arrays, and the same field read and written. The Signature attributes stay unchanged too, because they describe types, not names.

The renames must happen everywhere at once. These are internal overrides of an abstract or virtual member, so the base declaration, every IFC entity and the step.header entities all have to move together, or the build fails on a missing override. Some classes back the list with a field of a different name, such as cloneList, ObjectValues, inverseReferencesFrom or cloneReferences. Only the method names change there, and the fields keep their names. Comments that name the old methods also need updating: the stepData field comment, the getTypes_Inverse warning, and the setParameterList doc that mentions getAttributeTypes. I also need to search for string-based or reflective uses of the old names, probably in the parser or writer, since the compiler will not catch those.

For tests, a round-trip check should pin this down. Parse a small STEP file and confirm that getStepParameters returns the same list passed to setStepParameters. Confirm that getParameterClasses still has the same length and order as getParameterTypes for a few entities, including both IfcDamperType schema variants. Writing the model back out should give output identical to before.